The HarvestBrains achievement tracks the player's current brain balance rather than how many brains they have ever gathered. Spending brains lowers the reported progress, so players who spend steadily can stall or slip back. Progress should only ever grow with brains earned.

In the Brains branch of CurrencyController, totalBrains is adjusted by amtToAdd, and that balance is passed to SetAchievementProgress for "HarvestBrains". A purchase calls the same path with a negative amount, so the balance drops and the absolute value sent to the achievement drops with it. The comment there already admits that spending can lower the value. The cause is that an absolute setter is being fed a spendable balance. I could add a separate running total of brains ever earned and keep calling SetAchievementProgress with it. That would need new saved state, though. Calling IncrementAchievementProgress with the amount is simpler.

The increment only happens when amtToAdd is greater than zero. Spends and zero amounts leave progress untouched, and totalBrains is still updated as before. I still need to check that IncrementAchievementProgress exists on achievementController and what it does near completion. The nearby code only asks the service while saving is on, and stops sending once it reports 100. A test should earn, spend, then earn again, and assert that progress equals the sum of the gains only.